The sales-day validation never reports any error, so invalid days get written. The till check is also inverted: it flags every till from 0 to 9999 and lets out-of-range ones through. Invalid days, such as a future date or an out-of-range till, should be refused and not saved.

The validation method builds ListErreur, one code per failed rule. Then it returns a fresh empty list, so whatever calls it always sees no errors. On top of that, rule 2 adds the error when "caisse" is null or falls within 0 to 9999. That backwards test would start rejecting every normal till the moment the list is actually returned. The two bugs have to be fixed together, or fixing the return alone breaks every valid day. I'm going to return ListErreur itself and turn the range test into null, or less than 0, or greater than 9999. The short cast and the 9999 bound stay as they are.

A test should save a valid day with till 2 and then try a day dated tomorrow with a valid till, and today's date with till -1. Both should throw InvalidOperationException from Sauvegarde and leave exactly one row in entvte. I'll probably also check that other callers of the method cope with a list that is now non-empty.